TameMate's soft dependencies list the wrong plugin GUIDs for WorldCataclysms and StarLevelSystem, so BepInEx does not treat the installed mods as dependencies and may load TameMate before them. The global difficulty preset then fails to reach them. The two declared GUIDs should match what those mods actually register.

The plugin class declares soft dependencies on "solrerex.worldcataclysms" and "MidnightMods.StarLevelSystem". The rest of the code already uses "mitsu.worldcataclysms.cfg" when it writes difficulty values to disk, and the new tests write a "MidnightsFX.StarLevelSystem.cfg". That points to the real GUIDs being mitsu.worldcataclysms and MidnightsFX.StarLevelSystem. With a mistyped GUID, a soft dependency does nothing: BepInEx does not order TameMate after the mod, and any check for the plugin by that GUID probably fails too. I'll replace only those two strings. The other entries in the list stay as they are, because they are already paired variants or match their cfg names.

Other parts of the same effort need changing as well. The BiomeLords cfg name becomes TaegukGaming.BiomeLords.cfg. Lineages reads DifficultyPreset through reflection and should also accept a non-public field. Other places that look a plugin up by GUID still need checking. The tests should pin down that the preset reaches MidnightsFX.StarLevelSystem.cfg (MaxLevel = 5 for Normal), that unrelated keys survive, and that no mitsu.worldcataclysms.cfg is created when that mod's file is absent.